In GameController, the timer-formatting code stores the zero-padded minutes and seconds in variables called groupName and countName. Those names say nothing about what the values are, which makes the timer logic confusing to read. The variables should be renamed to describe their contents, with behaviour left exactly as it is.

GameController builds the timer label in two places: once when setting up the round, just before score is reset to 0, and again in a later branch that refreshes the label. Both places split time into minutes and seconds, format each with "00", and join them into "Time: mm:ss". The formatted strings are stored in groupName and countName. Those names are unclear here and probably misleading, since nothing in the code treats them as a group or a count. I am renaming them to minutesText and secondsText so they match the int variables minutes and seconds they come from.

I could pull the formatting into a shared helper, since the block is duplicated. I am keeping this to a pure rename so the change stays trivially reviewable and the output cannot shift. Both occurrences are local variables, so no other code depends on the names. The label text must stay byte-for-byte identical. A quick check is that a time of 75 still shows "Time: 01:15".